On the Give Recognition page, the employee search bar and the comment editor are empty boxes with no hint text. Users cannot tell that the search bar is where they pick a person, or what to write in the comment field. Both controls should show localized placeholder text, drawn from the module's existing localization strings rather than hard-coded English.

GiveRecognitionView builds its layout in code. It creates a plain SearchBar bound to SearchEmployeesCommand and a plain Editor bound two-way to Comment, and neither sets a Placeholder. The editor also forwards TextChanged to the view model so the character count updates. Without placeholders, an empty field gives no hint about what it is for. The fix is to set Placeholder in each control's object initializer. I'll take the text from the Recognition module's TextHelper so it follows the app's language. I'm using the keys "SelectAPerson" and "RecognitionsEditorPlaceholder". That means importing DralaVan.Modules.Recognition.Helpers. I'm not binding the placeholder to a view model property, because the text is static and this view already wires its bindings in code. A view model property would add plumbing for no gain.

The two keys probably need entries in the string resources for every supported language. That needs checking, along with what TextHelper.GetText returns for a missing key, so a blank or raw-key placeholder doesn't slip through. Placeholder text sits outside Editor.Text, so the Comment binding and the character count should stay unaffected. That's worth confirming on each platform. A test should check that both controls get non-empty placeholders from the localized keys, and that an empty comment still counts as zero characters.